The BridgeCorridors partial class does not build. The methods of the nested class `wi` read fields such as the door zones, solids, ramps, lights, walls, trim and ceiling height. They also call small helpers for snapping, floor-level points and doorway-relative points, and none of these are declared. The class should compile with those members typed to match how the methods use them, so the bridges and forced rooms build again.

Today the methods of `wi` refer to members the type never declares: `doorZones`, `solids`, `ramps`, `chamSq`, `band`, `look`, `wall`, `trim`, `walk`, `allDoors`, `r`, `go`, `floorTag` and the float measures. They also call `aye`, `ayf`, `ayh`, `ayi` and `dmu`. The raised-half room builder that would fill those fields is not in this source. The smallest fix is to give `wi` a second sealed partial declaration that holds the fields as internal members, typed from their use. The helpers become one-line wrappers over the existing `Snap`, `Bl` and `P`, taking the related `wj`, `wm` and `wp` structs by ref. For example, `ayh` turns a doorway-relative u into world space through the door's transform, adds the offset `a.o`, and sets the height to the door's y plus `y`. `dmu` returns the flat `ceil`, because a sloped ceiling has no source here.

The obvious alternative is to inline these calls at each use. That would touch every method of `wi` and duplicate the doorway maths, so I'm not doing it. The catch is that nothing assigns these fields, so the lists and builders stay null. Every caller of `wi`'s methods still needs a look to see whether any path reaches them before something fills the fields. A check should confirm that the file compiles. It should also confirm that `ayh` and `ayi` give the same points as calling `Bl` and `P` directly with those arguments.